Several enum members in the core model have been renamed: booking kinds, timing kinds, client date kinds, dossier kinds, trip outcomes and earth pin kinds. The app-side code still refers to the old names and no longer builds. Update the references so labels, chips, tints and icons come out the same as before.

The bookings timeline builds a "who" label by switching on v.Kind. It still names BookingKind.OpenReturn, BookingKind.Card and BookingKind.OwnerTrip. Further down, a nullable time is set only when the timing is TimingKind.Punctual, the first block-out is null, and ReadyUtc is after nowUtc. Those members are probably now Return, JetCard, Owner and LeaveAt. I point each case at its renamed member and leave the label text exactly as it is ("'s return", "· jet card", "· owner trip"), and the condition likewise. That way the fallback "· booked" catches only the kinds it caught before.

The same sweep has to reach the other consumers. The client calendar chips need TeamGame, Event, Business and Appointment. The dossier motive tints need new names such as Place, Timing, Premium and Memory. The outcome tone needs Alternate, and the map pin needs EarthPinKind.Aircraft. A renamed member that no case picks up would slip into the default arm and silently change its label, so I check every one against its old meaning. A test should pin the exact label for each booking kind. It should also check that the ready time is returned only for LeaveAt before block-out and while ReadyUtc is still in the future.